The test for the knight missions' second page only checks that pressing the right arrow after claiming the first page's reward lands on page two. It should also confirm that claiming the reward turns the screen to the second page by itself, and that the left arrow goes back to the first page. Then a regression in either behaviour would be caught.

Today the test Second_mission_page_opens_after_the_first_pages_reward presses MU_GetReward and waits until the first MissionClear_0 quest's byStep reaches 1. It then presses MU_ChangePage with Right and asserts that CpUI_Mission.m_nPageNum is 1, followed by the title and row checks. That passes whether or not the reward moved the screen. If the page stayed at 0, the right arrow would carry it to 1 anyway. So the automatic turn is never pinned, and neither is the left arrow.

I will assert m_nPageNum equals 1 right after the wait, before any arrow press. Next I will press Left and expect 0, then leave the existing Right press in place, which now truly moves forward from the first page to the second. The title and row assertions still run against page two of QuestTbl.m_aMissionClear_0. I will rewrite the comment above the test to describe the turn and both arrows. No other code needs changing. If the reward does not in fact turn the page, the new first assertion will expose that, and the screen logic would then still need a look.